In NoirBaldiScript's FixedUpdate, the vector from Noir Baldi to the player is named PlayerPosAscending. The name is misleading: it is a direction, not a position, and nothing about it ascends. It should carry a clear name so the line-of-sight check is easy to follow. Behaviour must not change.

In FixedUpdate, NoirBaldiScript subtracts its own position from the player's and stores the result in PlayerPosAscending. That vector is only used as the direction argument to Physics.Raycast. The ray starts two units above the transform, uses mask 3 and ignores triggers. Only the name is wrong: it suggests a position with some upward or sorted meaning, but the value is just the offset toward the player. I'm renaming it to direction. That matches what it is, and the same rename is going into MrNiceGuyScript and FreekaDelkaScript, so all three line-of-sight checks read alike.

This is a rename of a local inside one method, so nothing outside FixedUpdate can refer to it. The ray origin, mask, trigger handling and the Disappeared and NBSpriteImage.isVisible conditions all stay exactly as they are. No new test is needed. The existing sight behaviour just has to stay the same: the sight timer only builds while the ray hits the Player, Noir Baldi hasn't disappeared, and his sprite is visible.